When a judge re-scores a submitted exam paper, the answer sheet's per-question results change, but the stored grade record keeps its old score and pass/fail status. The grade should follow the re-scored answer sheet so reports and pass decisions stay consistent.

Today the re-judging action in the paper management controller only calls ResExamBiz.AutoSaveUserAnswer to recompute the answer file and returns its result. Nothing touches ProTestGrade, so GradeScore, GradeRate and IsPass keep their old values from before re-judging. After a successful save, I'll read the answers back with ResExamBiz.GetUserAnswer and rebuild the grade from them. The score is the sum of JudgeScore. The rate is the count marked "right" over the total, set to 0 when the list is empty so there is no division by zero. IsPass compares the score against PassGradeScore from the train's test definition. Then ProTestGradeBiz.OpeateProTestUserGrade persists it. I skip the update when the save reports an error, so a failed re-judge never overwrites a good grade.

The existing re-judge test already checks the per-question results for Q103 and Q106. I'll extend it to read the grade row and assert the rounded score is 65 and IsPass is "Y".